Float configuration values show a decimal comma on machines with a comma-decimal locale such as German. That same text cannot be parsed back, so edits or round-trips break. Floats should be displayed in the same culture-neutral format used to parse them.

FloatValueModel is asymmetric. SetValue parses with CultureInfo.InvariantCulture, but GetString formats TypedValue with CultureInfo.CurrentCulture. On a German system, 1.5 comes out as "1,5". If that string goes back into SetValue, the invariant parser probably treats the comma as a group separator and yields 15, or it rejects the text. The fix is to format with CultureInfo.InvariantCulture so GetString and SetValue agree. Parsing with CurrentCulture instead would tie stored and transmitted values to the user's locale, which is worse for configuration data. The class summary also needs updating, since it describes the old split.

Special values need a check. Invariant formatting gives "NaN", "Infinity" and "-Infinity", and float.Parse with the invariant culture should accept those. A test should set CurrentCulture to de-DE and confirm that GetString returns "1.5" and that GetString followed by SetValue round-trips. It should also cover NaN and a negative value. Any UI that expected localized display probably needs a look.